When the boss starts his Take attack, the strip warning is drawn once along his facing at the start. He keeps turning after his target until the aim locks, so the red strip on the ground ends up pointing somewhere other than where the shot lands. The warning should show the strip he actually fires along.

Right now, on entry, the server calls RgVfx.Warn once with a Strip shape from characterBody.footPosition along Forward, lasting 4 seconds. Until the aim locks, the update keeps turning him toward his target. When it locks, it fixes start and way, but nothing warns again. So the telegraph shows the first heading, not the locked one. I don't want to redraw the warning every frame, because that would pile up effects. Instead I split it in two. The first warning covers only the tracking window, takeDraw minus lockBefore. At the lock, still server-only, I warn again from start along way for lockBefore, with the same 90 width, red colour and 8 value.

The test should put the boss in Take and have the target step aside. After the lock, the last Strip warning's rotation should match his facing to within a degree. It should also check that every warning, once destroyed, has freed the meshes it built.